The entity-type enum member for variable-group expressions is being renamed to describe what it really represents: a dependency of a variable group. The data-access code still passes the entity type id under the old member name, so it has to use the new name to keep building and to keep passing the same id to the stored queries.

Here the command takes one integer parameter per entity type, each from a cast of an EntityType member. The one named "VariableGroupExpressionTypeId" is filled from EntityType.VariableGroupExpression. Since that enum member is being renamed to VariableGroupDependency, this reference stops compiling. The fix is to point the cast at the new member.

I am leaving the SQL parameter name "VariableGroupExpressionTypeId" as it is. The SQL text or stored procedure probably binds by that name, and renaming it would mean editing the database side as well. The numeric value should stay the same if the rename keeps the underlying integer, so any rows already stored stay valid. I need to check the enum to be sure of that. The other DAO that uses "VariableGroupExpressionEntityTypeId" needs the same fix, and I should search for any other uses of the old member. A test should confirm that the parameter still carries the same integer as before.